The live well screen no longer compiles against the reworked fish-size and caught-fish data types. It needs to build again and keep working as before: every catch scaled by the Medium-size factor (doubled for legends), with the correct weight and length shown for the stored catch.

Right now the live well builds its display scale by looking up referenceFish.ScaleFactor with a FishEntry made from a FishSize that takes only FishSize.Level.Medium. It also assigns data.Fish straight to a FishEntry before reading Weight and Length. Both of those shapes have changed elsewhere. FishSize now wants a second constructor argument, and data.Fish is no longer typed as a plain FishEntry. The main menu now has to cast lastCaught.Fish.Level to int to compare it, which points the same way.

The smallest fix is to pass 0 as the extra FishSize argument, which is probably the neutral value for a reference-size lookup, and to cast data.Fish to FishEntry explicitly. I don't want to restructure the scale lookup. The Medium-based scale and the legend doubling should stay as they are. I still need to check what 0 means for FishSize, and that every saved catch really holds a FishEntry, because otherwise the cast fails at runtime. A test should load a stored catch into the live well and check that the scale, weight and length text match the values from before.